Several host test files repeat the same literal tap script that starts a normal game and walks out of the Hall, and they also duplicate how the game process is launched. Each test should state only the steps that are specific to it, so a change to the opening needs one edit.

The passage test currently builds its script from a long literal. The first part is "wait 3", then taps at 667 500, 200 205 and 667 615 to start a game, and then a tap at 935 375 with "wait 4" to leave the Hall. Only after that come the taps for its own route through the pipe. WildsTests repeats the same prefix in cToWilds. If the title menu or the Hall exit moves, every copy has to be found and fixed. I want to use the shared constants PlayTests.cStartNormalGame and PlayTests.cLeaveHall, which are probably already defined there. I need to confirm that together they match the old prefix exactly, including its waits. If they do, the passage test's remaining steps can stay as they are.

The same duplication exists in process setup. HostRun.Run and LinkTests each build a ProcessStartInfo with dotnet, the assembly path, redirected output and GAME_DATA_DIR. I'll fold that into one HostRun.StartInfo helper. The save-file construction also gets a single helper. The existing assertions on the saved PlayerData_Online.xml are the check that the script still reaches the same places.